The sale screen's ticket actions ignore the sale context. A refund does not carry the client, contract customer or voucher chosen for it. It does not ask for the contract customer's voucher before it goes ahead. A cancel by card does not check whether the permission's original context is allowed at this cash desk: another company's contract customer, a contract customer whose sale calendar is closed, a price group not offered here, or a client the cashier may not sell to. Refunds should record the chosen context, and such cancels should be refused with the proper message.

At the moment the cancel-by-card test reaches the cancel form by running TapeProcess("ViewTicket") on the sale screen. It picks "Cancel permissions" and "Day pass", then confirms with cmdOK. It then checks that the card's line reads "8 DAY 0 45.0 7" and that the UPID and CTNUM infos are "P1 1-A1". Nothing covers the refund picking up a client or contract customer, and nothing covers a cancel being refused because of where the permission was first sold.

The refund and cancel forms frmSDRefund and frmSDCancel probably build their operation without the sale context the sale screen normally applies. That context is the B2C client, the B2B contract customer with its voucher requirement, the price group, and the cash-desk and cashier rights. So I want them to go through the same context checks as a normal sale, not a separate ad hoc path. On the refund, picking a client through cmdChangeB2C and a contract customer through GComboB2B should flow into the SOperation row. When the contract customer has NumberOfVoucher set, cmdOK must stay disabled until txtVoucher is filled. On the cancel, I want lblStatus to show the reason and cmdOK to be disabled, which is better than failing later at save.

I also want to drive the cancel test through the menu, using mnuViewSupport and frmGetSupport, picking the first reader and then closing the box. That way the menu path is covered alongside the tape-process path. The expected line and infos stay as they are.

The new refund test inserts a hotel contract customer "HC" that requires a voucher, plus client Dupont. It records whether cmdOK was enabled before the voucher was typed, and asserts that it was not. It then checks that the operation row reads "RFD -45.0 010000001 HC V1 PUB". That pins the ticket code, the negative price, the client, the contract customer, the voucher and the price group together.

The refusal test uses AnotherPermission to create four permissions, each sold in a context that is not allowed here. P2 belongs to a contract customer of company 2. P3 belongs to HC, whose SaleCalendar_Code is 'CAL', which is probably a closed calendar in the fixtures. P4 uses price group 'OLD', which I insert only after the sale screen has opened, so it exists but is not offered on this screen. P5 belongs to a client, which the AA cashier may not sell to. Each one must show its own message with cmdOK disabled, in this order: ErrB2BNotAllowedForCashDeskModel, FindMessage(12, 44), EInvalidLockedPriceGroup and ErrB2CNotAllowedForCashier. A few things still need a look. I need to confirm that message 12/44 really is the closed-calendar text. I need to confirm that the company check runs before the calendar check, so P2 does not report the calendar instead. I need to confirm that the AnotherPermission helper can set these columns.

The edge cases are these. The price-group check has to use the screen's offered list, not just whether the group exists. The voucher gate must be re-checked whenever the B2B choice changes. A permission with no B2B or B2C context, such as P1, must still go through unchanged.